The setup of the test for a program installed under a path with a space is harder to follow than it should be. It writes empty placeholder files only to overwrite them, and the comment about what the script prints sits above the test instead of beside the script. The setup should read plainly while still testing the same thing.

Right now the test copies ProgramHost.exe and its config into "usb host" by first calling folder.Write with empty contents. That is probably only there so the host directory exists. It then overwrites those placeholders with File.Copy and overwrite set to true. Only after that does it write Resources/USBControl.ps1 and chmod it. The comment "The script prints the arguments it was given" is attached to the method, far from the echo line it explains.

I'll write the script first. Writing it into host/Resources probably creates the host directory as well, so the two files can then be copied with a plain File.Copy and no placeholders. Without the overwrite flag, File.Copy throws if a target already exists. In a fresh TempFolder that should not happen, and if it did, it would point to a setup mistake. I'll move the comment next to the script write. The assertion stays the same: ProgramRunner.InProgram runs WithScript from the host path that contains a space.